The AltAI variable table no longer compiles: the resource enum's members have been renamed (ducats, weapons, planks and the like), and the "lbaS" living base allowance variable still refers to the old labour member name. The AI's formula variables should build again against the renamed ResourceType, and the labour amount should be read exactly as before.

The `_variables` table maps short keys to lambdas over the game state. "lbaS" returns the amount of `ResourceType.Labour` held by the player at `_indexOfSelf`, through `Players[_indexOfSelf].GetAmount`. ResourceType is being reworked across the solution. Elsewhere `Ducats` becomes `Ducat`, `Weapon` becomes `Weapons`, and `Plank`, `Scaffold` and `Tool` take plural names. This entry probably breaks because the labour member is now spelled `Labor`. The fix is to point "lbaS" at `ResourceType.Labor`. The key string and the "living base allowance" comment should not change, since AI formulas look variables up by that key.

I am not adding an alias or a string-based lookup. Other callers are moving to the new member names directly, and an alias would leave two spellings for the same resource. The neighbouring variables in this block use only `PublicWorkType`, defensiveness, rival and exchange-rate APIs, so they need no edit here. The rest of this file still needs a look for other old resource names.

A test should check that "lbaS" evaluated on a state gives the same number as the player's stored labour amount.